The bindable property for a button's greyed-out icon is misspelled as "Disabeld" across our controls: the static property field and, on CircleBarButton and our ImageButton, the CLR property too. Every page that sets a disabled icon has to repeat the typo. This makes the API awkward to find and easy to get wrong, and it clashes with the already correctly spelled DisabledSource property on BarButton. The name should be spelled correctly everywhere, and behaviour should stay exactly the same.

CircleBarButton, BarButton and our ImageButton subclass each declare a static DisabeldSourceProperty. CircleBarButton and ImageButton also expose a DisabeldSource CLR property. BarButton already calls its CLR property DisabledSource and registers the name "DisabledSource", but it reads and writes through the misspelled field. CircleBarButton registers via nameof(DisabeldSource), so its runtime property name carries the typo as well. Renaming the CLR property means nameof now yields "DisabledSource". Any XAML or string binding that targets the old name would therefore break. That needs a search across the project, XAML included, and not just the C# call sites. I rename the fields and the CLR properties outright instead of adding correctly spelled aliases next to the old ones. These controls are internal to the app, so there is no external API to keep compatible. Keeping both names would only prolong the confusion.

The callers are the pages that build toolbars in code. In this file that means uploadLeistungenButton and bueroinfoButton, which pass cloud_grau.png and notizen_grau.png. Similar toolbar code in other modules sets grey fotos and cloud icons. All of these switch to DisabledSourceProperty. The internal logic in UpdateColors and ImageButton.UpdateSource keeps the same conditions: when the control is disabled and a disabled source is set, that image is used. The compiler catches any call site I miss. A test should check that a disabled CircleBarButton shows the image set through DisabledSourceProperty, and that enabling it again restores Source.